The display-value property on the card model is named `CardcardStr`. That name looks like a stutter and is awkward for anyone reading cards. Callers should be able to read a card's face value (3–10, a, j, q, k, 2) through a clean `CardStr` property. The tests and console test code need to keep compiling against it.

The `Card` class exposes its display string through a public property called `CardcardStr`, which wraps the private `cardStr` field. The constructor assigns to it, the console test program reads it when printing comparisons of card groups, and the unit test reads it when asserting the remaining hand ("5 7 7 2"). The doubled "card" adds nothing, so I'm renaming the property to `CardStr`. I'm not adding an alias, because keeping two names for the same value would just prolong the confusion.

A rename breaks every reference, so I have to update the constructor assignment, each `Console.Write`/`WriteLine` in the test console program, and the `ConvertAll(c => c.CardStr)` in the unit test. Other code in the project, such as the group classes and any UI, probably uses it too and needs a search. Behaviour doesn't change, so the existing assertion on the joined card strings is enough. If it compiles and still passes, the rename is complete.